The HIS projects carry many stale using directives, some of which may point at namespaces that no longer resolve, which clutters files and can break the build. Code outside the cache class also needs to wait until the local cache finishes loading and any refresh completes.

In the HisCache file, `WaitCacheLoaded` is private, so only the cache class itself can wait for initialisation and in-progress refreshes to finish. The class is probably the partial `HisLocalCacheUtil`. Fragments that read cached data have no supported way to wait first. The file also imports `RenneZa.His.Common.Interfaces` and `RenneZa.His.Common.Entitys`, and I believe nothing in it uses them. The sweep across the other files is the same kind of cleanup. It also includes fixes such as moving to the `IconType.Info` and `IconType.Error` member names, and adding a static import of `RenneZa.His.Common.His` where `RenneZa.Core` is dropped.

Making the existing method public is simpler than adding a second wrapper that duplicates the polling. Its signature and the optional `ILoading` stay as they are. The method polls every second with no timeout, so a caller that awaits it while init never completes will hang. That needs a look before new call sites depend on it. Tests should check that the projects build with the trimmed imports. They should also check that an outside caller awaiting `WaitCacheLoaded` returns once loading completes, and that a supplied loader receives its message.